When the app changes the screen resolution and later restores it, the saved original size has width and height swapped. On a normal landscape monitor the display ends up in the wrong mode, or the restore fails. The original resolution should come back exactly.

Right now ChangeResolution saves the primary screen's size crosswise: FixHeight takes Screen1.Bounds.Width and FixWidth takes Bounds.Height. The comment admits this on purpose. Anything that later uses FixWidth and FixHeight to put the original mode back will ask for the transposed resolution. It might be easier to keep the swap and flip the reader, but fields whose names lie about their contents will keep catching people. I'd rather store each dimension under its own name, and then check every reader of FixWidth and FixHeight, which probably includes the restore path, so nothing still expects the old crossed values.

This method and GetResolution also declare DEVMODE1. I'm moving both to a single sequential DEVMODE struct, with EnumDisplaySettings and ChangeDisplaySettings declared against it by ref. That keeps both calls marshalling one layout. dmSize still has to be set before the first call. In the form, the maximized borderless window also gets its Bounds set explicitly from its current screen, so Largeur and Hauteur match the real display. A test should change to some mode, restore, and check that the primary screen's width and height equal the saved values on a screen that isn't square.